The test classes are labelled with planning bookkeeping: the header comments cite issue numbers and job codes, and many test method names and comments start with codes like I1_, I2_, H3_, E4_ or B2_. The codes mean nothing to someone reading the suite or a test report without that plan, they clutter the test names, and they drift as the plan changes. I want the tests to describe themselves. Names and comments should say what behaviour is checked, with no issue or job references. What each test does and asserts should stay exactly as it is.

In MenuTests, the class comment begins "Issue 18, jobs I1-I4" and then lists what the class covers: character info, detail popups, menu tabs and menu windows. Each test has a code prefix. Examples are I1_CharacterInfoLooksCareerCollectionEquipment, I2_DetailPopups, I3_MenuTabsAndNoDiaGoesToShop and I4_LocksKeepWindowsShut. The comment above each test repeats the code, sometimes with a word added, as in "I1 rules:" and "I4 locks:". The same pattern runs through the equipment, server, accessory/material and combat test classes. Some classes carry codes only in comments. EquipmentTests, for instance, has C1–C4 comments while its method names are already plain.

These codes point to a planning scheme that the test code never explains. For anyone working only from the tests, they add noise and no meaning. They also make a test name in the runner's output longer without making it clearer. The descriptive part of each name already says what the test checks, so removing the prefix costs nothing.

I could rename the tests completely or regroup them. That is more than the request, though, and it risks losing the current names that are already good. The smaller approach is to strip the prefix and keep the rest of the identifier. In comments I drop the code and capitalise the first word that remains. Where the code was joined to a qualifier, as in "I1 rules:" or "I4 locks:", I drop the qualifier too. The sentence that follows already states the rule or lock it describes. The class header keeps its description and loses only the issue and job reference.

I have to watch for name collisions. Two tests could become identical once the prefixes are gone. In MenuTests the resulting names are all distinct. In ServerTests, the H3 group ends up as three clearly different names. Across classes, duplicates do not matter because xUnit qualifies tests by their class. A prefix might also appear inside a string, for example in a filter or a reflective lookup by method name. The helpers here look up fields by name, not test methods, but a project-wide search for the old names is still worth doing. CI filters and other documentation may also refer to them.

Many files follow this scheme, and only some of them are in front of me. I will apply the same treatment to every test class that uses it, so the suite ends up with one consistent style. Leaving some codes behind would make those leftovers look even more out of place. Some files, such as EquipmentTests, have plain method names and coded comments, so there only the comments change.

Nothing in the behaviour should shift. The test bodies, the assertions, the [Fact] attributes and the helpers must stay exactly the same. No new test is needed. The check is that the suite builds and that the same number of tests are discovered and pass as before, only under their new names. I will compare the discovered test counts per class before and after. That catches a rename that fails to compile, or a dropped [Fact] that would make a test vanish silently.